The note-spawning code in GameModeManager, and the note object script it creates, carry confusing or misspelled names. CreateObj takes a parameter called get_name even though it is just the note's index, which then becomes the object's name. The legato-line helper is spelled "Ledato", and MidiGameObject's cleanup method is spelled "Modle". Clean these names up so the code reads correctly and is easier to search. Behaviour must not change.

Today CreateObj takes an int named get_name and only uses it as obj.name = get_name.ToString(). The name reads like a getter or a flag, but the value is an index that labels the spawned note, so I'm renaming it to index. CreateLedatoLine is a misspelling of legato, which is odd because the method itself reads beatMidiInfo.legatoLineInfo. It is private and called from the loop that also calls CreateRest and CreateLine, so renaming it to CreateLegatoLine means updating that one call site. In MidiGameObject, DestroyFruitModle becomes DestroyFruitModel, along with its call in the switch.

I'm renaming rather than adding aliases or wrappers because the methods are private or local in scope. CreateObj is public, though. Renaming a parameter only breaks callers that pass it as a named argument (get_name:), so I still need to search for those. I also need to check that nothing refers to these names through strings, such as SendMessage, Invoke, or the message system these classes implement via IMsgReceiver and IMsgSender. Those references wouldn't fail at compile time. Since nothing changes functionally, a compile plus a quick play-through is the real check. A test should confirm that spawned notes are still named by their index and that legato lines and unhit-note destruction still happen as before.